Under Mono, the black drawing surface that sits in the right-hand panel below the toolbar is created with the wrong height, so it does not fill the panel as it does on Windows. The canvas should be sized correctly from the start on both runtimes.

In the constructor, after InitializeComponent, I place sd at the bottom of toolStrip5. Its height is splitContainer1.Panel2.Height minus toolStrip5.Bottom. On Mono, SplitterPanel.Height reads 0 until the window is shown. That makes the computed height negative or zero. The Anchor on all four sides only keeps the distances it had when added, so a bad starting size stays bad after layout. I switch the calculation to Panel2.ClientSize.Height, which Mono does report before the window appears, and I leave a short comment so nobody switches it back.

I prefer this to moving the sizing into a Load or Shown handler. A later handler would resize an already-anchored control and risk flicker. ClientSize also leaves out any border, which suits a child that fills the panel anyway. The width still comes from toolStrip5.Width. Other Mono fixes in this change, such as routing SendMessage and RegisterWindowMessage through Grand.API and sending to Hwnd instead of MainWindowHandle, are separate. A test should build the form without showing it and check that sd's height is positive and matches the panel's client height minus the toolbar's bottom.